On-demand texture downloads build the server URL from the local cached file objects, so the request can point at the wrong server path, for example when the local file is missing or named differently. The high- and low-resolution downloads should request the server names derived from the texture's target file name.

When the high or low resolution is needed, the loader calls CleanUpWWW, builds a new WWW from pathSettings.GetServerPath, and moves to the Downloading state with the matching MultiRezState. The name passed in comes from localFileHigh.Name or localFileLow.Name. That ties the server request to the local file handles, which probably describe the cache destination and may not be set or may not match the server name before anything is cached. The server naming convention is really the target name with a _High or _Low suffix before the extension. So I derive the name from m_targetFileName by replacing "." with "_High." or "_Low.", and leave the state transitions and the cleanup as they are.

One edge case needs a look. Replace changes every dot, so a target name that has more than one dot would get the suffix in several places. I still need to check whether any asset names are like that. I should also check that the cache step writes the same suffixed names, because the comment says it does. A test should confirm that a name such as "tex.png" gives server paths ending in "tex_High.png" and "tex_Low.png" for the two branches.